The two methods that load inventory documents for reprocessing by date don't respect the end date properly. The sync version walks in 30-day windows and can return documents dated up to about 30 days past fechafin. The async version, GetInventoryInfoForReprocessingByDateAsync, ignores fechafin entirely and returns everything from the start date onward. Both should return only inventory-affecting documents from the start of fecha through the end of the day of fechafin. When the async version is called without fechafin, it should keep loading with no upper bound. Reprocessing should then touch exactly the requested range.

The sync method sets FechaMin from fechafin.Value and Fecha to the start of the day of fecha. It sets Hasta to the end of the day 30 days (diasProceso) later, then loops while Fecha <= FechaMin, loading each window with DatFechaDocumento between Fecha and Hasta. The loop condition only checks where a window starts. So when fechafin lands partway through a window, that window still runs to its full Hasta and pulls in documents after the requested end. The comment above the loop already says this. The async method only filters DatFechaDocumento >= Fecha and never uses fechafin, so its result has no upper bound even when the caller gives one.

For the sync version I'll compute one cap, the end of the day of FechaMin, and add DatFechaDocumento <= that cap to the query. I could instead clamp Hasta to the cap wherever it's computed. But Hasta is probably moved forward inside the loop for the next window, and clamping it there risks changing how the loop advances. An extra predicate in the Where leaves the window logic alone and only trims the last window. Using the end of the day rather than FechaMin itself matters: FechaMin may carry a time or be midnight, and a raw comparison would drop documents from the last requested day.

For the async version I'll compute a nullable end-of-day bound from fechafin and write the filter so a null bound imposes no limit. That keeps today's behavior for callers that pass no fechafin and applies the bound when they do. I'll pass it as a captured local nullable so the null check can go into the SQL translation rather than needing two query shapes. The comments on both methods need updating. The sync comment should say every window is capped at the end of the day of fechafin. The async one should drop the claim that fechafin is ignored.

Edge cases: when fecha is after fechafin, the sync loop still never runs and returns an empty list. A range shorter than one window should give exactly that range. Tests should check that a document 10 days after fechafin is excluded from both methods. They should also check that a document late in the day of fechafin is included, and that the async call without fechafin still returns documents far in the future. Callers that relied on the extra documents probably need a look.